Opening the player house starts an endless rotation of the displayed object, and closing it does not stop that rotation. Reopening the house stacks another rotation chain on top of the old one. Leaving the house should stop the rotation so repeated visits behave the same.

The method that shows the player house activates internalObjects, hides externalCamera, and calls StartRotate. Its own comment says each call starts a new endless rotation chain and that HidePlayers does not stop it. HidePlayers hides playerHouseWindwo, re-enables environment, and turns the BoxCollider back on, but it never touches the tweens on rotateObject. Every open and close cycle therefore leaves one more DOTween sequence running on the same transform. Those chains probably fight over the rotation and keep running while the house is hidden.

I am going with DOKill on rotateObject.transform inside HidePlayers. I could track a tween handle from StartRotate instead, but killing every tween on that transform is simpler, and it also catches whatever StartRotate chains in its callbacks. I will also update the comment. A test should open and close the house several times and then check that rotateObject has no active tweens and that rotation speed does not grow on the next open.